The test project sets up its game several times over. The play tests, the level tests and the content tests each make their own bare MonoGame Game with a device, content manager and sound component, and each repeats the same reset-and-load of the shipped Game.xml. The content test even makes a throwaway Game that it deliberately never disposes. More than one game in a run risks GL context and SDL shutdown trouble between tests. The goal is for every test to share one properly initialised BennuGame for the whole run, and for the game-data reset to be written in one place.

Right now PlayTests keeps its own static Game and SoundManagerComponent. NewGame sets the working directory to AppContext.BaseDirectory and lazily creates a plain Game. It creates the device through a fresh GraphicsDeviceManager, builds a SoundManagerComponent on "BennuSounds", points Globals.ContentManager at it, and resets every GameData list before loading Content/Data/Game.xml and adding the first player. Load then calls BennuSceneManagerFactory.LoadLevel with new input components. LevelTests.LoadOneColourLevel repeats all of this with its own statics, and ContentTests makes yet another Game. Those are separate Game instances. Each device can make its own GL context current under the others, and a game that gets collected can quit SDL from its finalizer. The comment in ContentTests already has to work around disposal shutting down OpenAL.

I'm moving that setup into one shared TestGame. It derives from BennuGame.BennuGame so the tests run against the real game's components, not a bare Game. It is created once and kept in a static, and it sets the working folder in its static constructor. TestGame.LoadGameData does the GameData reset and adds the first current player. TestGame.LoadLevel wraps the factory call. TestGame.Current hands out the instance and reasserts Globals.ContentManager each time, since other tests may change it. TestGame.Sound returns the single SoundManagerComponent from the game's components rather than one the tests build themselves. I could keep lazy statics in each test class and have them share a field, but that still leaves a bare Game with a hand-built sound component.

In this file NewGame becomes LoadGameData plus setting the difficulty and zeroing seconds, and Load becomes TestGame.LoadLevel(name, isRestart). Every LoadLevel call already passed TimeSpan.Zero and GameEditMode.Release, so nothing is lost. The tutorial test has no static game any more. It takes TestGame.Current into a local and passes TestGame.Sound to TutorialSceneManager, still building fresh input components around that game. The System.IO, BennuGameObjects and Sound usings go.

The assembly attribute that turns off test parallelisation belongs with the shared game now, so it moves out of LevelTests. LevelTests and ContentTests switch to the same helpers. Order matters in ContentTests: LoadGameData already adds player one, so that test adds only player two. The existing play tests should pass unchanged, including tutorial-to-first-level. A whole-assembly run in any order should also survive without losing GL or audio between tests.